In the configuration window, deleting the last name in the object-name list goes wrong under Mono. The grid can treat the removed row as its current row. Deleting the last of several names should leave the list one entry shorter, with the name before it selected and the window still open. Otherwise editing these lists at their end is unreliable.

The delete handler for object names takes the bound `List<NameList>` and removes the entry at `_selectIndex`. It sets the grid's DataSource to null and back to the same list so the rows rebuild, then clamps the remembered row to the new last row. The comment says the list object is deliberately kept, so swapping in a fresh copy is not the way out. What the rebind leaves alone is the CurrencyManager that the grid's BindingContext holds for that list. Its position probably still points at the removed last index, and Mono's grid takes that as its current row when the source comes back. Refreshing that manager between the null and the re-assignment should bring the position back within the shortened list. The point-name grid uses the same remove-and-rebind pattern, so it needs the same refresh.

The test should walk the real flow. It opens the configuration window and searches for MPI_530 with the combo set to the right entry. Once the object grid is up, it makes its second and last row current and presses delete. It then pins three things: the rows now hold only "Kitchen", the current row index is 0, and the form is still visible. It cancels the form afterwards and checks that no expected answer was left unused. It also removes the MPI500-C5.xml meter file first, probably so the search is not disturbed by that fixture.